Clients that start observing a player after its presentation or trade-state update was broadcast never receive that state. They miss the authoritative server hero id, NPC name and trade presentation. Late joiners should get the most recent presentation and trade state, as connected observers already do.

Today RpcSyncPlayerPresentation and RpcSyncTradePresentation are plain ObserversRpc calls. They reach only the observers present when they fire. The presentation RPC carries the server hero id, which the receiver adopts for trade, chat and status routing when it is positive. A client that starts observing afterwards keeps an unset or stale _serverHeroId and the default trade presentation until the next call, and that call may never come. I could add a per-connection resend, for example from an observer-added callback, but that means extra bookkeeping. Marking both RPCs with bufferLast = true has the networking layer replay the latest call to new observers.

Only the last call is kept. That fits here because each call carries full state rather than deltas, and the trade RPC carries a revision. The revision and decode checks in the trade handler should still cope with a replay arriving after a newer local state. I'll update the comment on the hero id to mention buffered delivery. A test should spawn a client after both RPCs have fired and confirm that it adopts the hero id, the NPC name and the trade mode, title and revision.